Several shared public fields on the data classes have misspelled names: TavleInf, GatAvgAFRData and InSTuninValueCal. One doc comment also says Reset_AutoWR_Falg. The typos make the code harder to read and search. Spell them correctly everywhere so the names say what they mean.

This class declares three public fields with misspelled names. TavleInf holds the table information strings. GatAvgAFRData is a flag for whether averaged AFR data is collected. InSTuninValueCal marks that a smart-tuning value calculation is running. The same three fields are declared in several other classes. The table form reads and writes them through the shared Main.Conventional.ComData instance, for example ComData.TavleInf[23] and ComData.GatAvgAFRData = true. The fix is simply to rename them to TableInf, GetAvgAFRData and InSTuningValueCal. I am renaming rather than adding correctly spelled aliases, because duplicate fields over the same state would invite drift.

Because these are public fields, every declaration and every use across the project has to change together or the build breaks, and comments that mention them should change too. I also fix the Reset_AutoWR_Falg mention in the AutoSend_waiting doc comment. That mention is only a comment here. Whether the method itself is spelled that way still needs a look. Nothing here is serialized by name that I know of, but I should check for reflection or string-based lookups. A clean build is the main test. Behaviour should not change.